The frame-drawing code keeps temporary colour variables that exist only to be assigned once and then read straight back. They add noise to the gradient setup and to the highlight-colour helper. They should be tidied away, and what gets drawn must stay exactly the same.

In the gradient setup, FrameInteriorColor is declared, set to FrameHighlightColor, and then used only as colors[1]. In getFrameHightlightColor, a local HighlightColor holds the result of Color.FromArgb built from r, g and b, and the very next statement returns it. Neither local does anything. I can drop both, put FrameHighlightColor straight into colors[1], and return the FromArgb result directly. This is a pure readability cleanup, so colors still runs FrameColor, highlight, FrameColor, and the helper still calls FromArgb with the same r, g and b.

I am leaving the misspelled method name getFrameHightlightColor alone. Renaming it would touch other callers, and that is a separate change. Nothing else needs editing. The existing behaviour is the thing to pin down: a rendered frame, or the colors array and the helper's return value for a sample FrameColor, should come out identical before and after the cleanup.